The mini-game tests only ever enter floor 1 with the user's second team, the card with the rune. So nothing checks what happens with the first team, the card alone. That team should get no fever mini-game at all: no floor attribute 9 and no mini-game button in the scene. The fever test also never checks a tap on the button before it is ready. That tap should do nothing: the button stays not ready and no use is spent. Both cases should be covered so that changes to battle setup cannot quietly break them.

Today `Enter` logs in the way the program does and sets the stage, floor and helper. It then fixes `storedUiTeamIndex` at 1, meaning team 2, before tapping through to the first wave. Every test that uses it therefore runs with the rune. The only floor-attribute path covered is the one where `FloorAttributeController` finds attribute 9 and `MiniGame_FloorAttribute` comes up. In the Labyrinth setup, `FloorAttributeController.Init` reads the attributes of the floor and of the team set just before it. The rune-less team is the case most likely to go wrong unnoticed. I am also removing the `ActiveSkill.InitActiveSkill()` call that sits right before that init. Both team paths should still reach a standing first wave afterwards, and tests that enter each way should show it.

I will give `Enter` a team number, 1 or 2, and set `storedUiTeamIndex` to team minus one, as the team selector would leave it. The alternative is a second helper with a hard-coded index, but that copies the whole login and floor-entry sequence only to change one value. A parameter keeps a single path and makes each test's choice of team plain at the call site. The existing fever test then calls it with 2 and behaves exactly as before.

The new test enters with team 1. It asserts that `FloorAttributeController.Contains(9)` is false and that `GameObject.Find("MiniGameButton")` returns null. Checking both matters: the controller could drop the attribute while a button object is still created, or the reverse.

In the fever test, before any points are added, I will tap `fever.buttonT.position` through the GUI camera. Then I will assert that the state is still `NotReady` and that `canUseTimeLeft` is still 3. That pins down an early tap as a true no-op that neither starts the game nor spends a use. The later assertions, from `AddPoint(100f)` onwards, still expect the ready state and the rest of the flow unchanged, so the early tap must leave nothing behind.